When an article's unit code is missing from the unit table, the special price lookup for that article throws instead of returning it. The tariff list, whose page is cut short, and the structure lookup, whose components stop at that point, fail the same way. Such articles should be returned normally, with no decimal count, so that one bad unit code does not break these screens.

Today getListaPreciosEsp looks up the decimals for the article's unit with Where(...).First() on the list from getUnidades. That call sits before the try block, so an unknown code such as ZZ makes First throw InvalidOperationException straight to the caller. The doc comment even says so. The same First call appears in the tariff list, where the catch stops the page at the bad article, and in the structure loop. Switching to FirstOrDefault()?.DECIMALES keeps the int? type and yields null for a missing unit, which is what a missing decimal count naturally means. I prefer this to wrapping the call in a try/catch, because a catch would still lose the article.

I'll update the summary comment and change the other call sites the same way. Anything downstream that reads the decimals, such as the number formatting, probably needs a look to confirm it copes with null. The tests should flip. getListaPreciosEsp(4301, "RARO-99") should return the article with its unit ZZ and its price scale. The AUX tariff page should list all three articles, with null NumDecimales on RARO-99. KIT-20's structure should include RARO-99.